When the drill skill card ends, the looping ready sound keeps playing for the player who owns it, because teardown only stops the sound used for other players. Teardown can also fail when no gun manager exists. The sound should stop for the correct owner, and unusing the card should never crash.

In UnuseSkill, the teardown calls m_GunManager.CloseGunEffect() without checking for null. The comment says m_GunManager is cleared after its effect closes so the effect is not closed twice. That means a second UnuseSkill, or a card that never created a gun manager, hits a null reference. The method then always stops "drill_ready_other". If m_IsPlayerSelf is true, the looping sound is probably "drill_ready" instead, and it keeps playing after a timeout with no shot.

I will guard the CloseGunEffect call with a null check and leave the assignment to null after it. I will also choose the sound name from m_IsPlayerSelf. The sibling teardown path in the other file stops the sound the same way, so it gets the same conditional to stay consistent. Tests should check three things: a self-owned card that times out stops "drill_ready", another player's card stops "drill_ready_other", and calling UnuseSkill twice or with no gun manager does not throw.